A TwoConnect frame is not loaded like its sibling frame types (TwoCommand, Turret, Solar and the others). It skips the shared setup they all get. It should be prepared the same way, so that it behaves consistently with the other frames once it is placed.

The loading code has one big condition listing the frame types that enter a shared setup block. Those types are Speed, Turret, TwoCommand, Solar, Anchor, Nuke and Hopper. TwoConnect is not in that list, so it never runs whatever the block does for its members. Inside the block, per the comment, only Speed loads the two "affect" effects. Anchor, Solar and Nuke get theirs in separate checks after the chain, and Hopper sets its hopper size. So adding TwoConnect to the outer condition should not make it pick up Speed's effects or Hopper's sizing, because those stay behind their own checks.

The smallest fix is to add TwoConnect to the existing condition, next to TwoCommand. I don't want a separate branch that would duplicate the shared setup. I still need to check that nothing inside the block assumes only the listed types reach it. I also need to check that TwoConnect isn't handled again later in a way that would now double up.

A test should build or buy a TwoConnect frame in a fresh session. It should check that the frame ends up set up like TwoCommand. It should also check that TwoConnect does not gain Speed's effects or Hopper's size.